In BestiaController's level start, the trap timing variables have misleading names. The gap between waves is called firstPartTraps, and the two waves are labelled "second" and "third" even though only two exist. The comment repeats this. Clear names are wanted so the scheduling is easy to read and adjust, with the behaviour unchanged.

The level-start method sets currentLevelPart to 0 and then picks a random gap between 3 and 5 seconds, stored in firstPartTraps. It places one wave in Random.Range(2f, 9f − gap) and the other at that time plus the gap. Each SetTrapsCoroutine is started one second early, and then SecondPartOfLevelCoroutine starts. There is no first wave anywhere, yet the code calls the two waves secondTrapTime and thirdTrapTime. The gap's name reads like a trap time, not an interval. I am renaming only: the gap becomes trapsCadency and the waves become firstTrapTime and secondTrapTime. I am also fixing the comment so it talks about the first and second waves.

The arithmetic, the ranges and the 1s offsets all stay the same, and so does the order in which the coroutines start. Other files are getting similar renames, so I am making no logic change here. A test only needs to check that both waves still fall within 9s and stay 3–5s apart.